When a sub-window of traces and samples is requested, its computed vertical extent sits one sample row too low. Asking for the full sample range reaches below the raster's bottom instead of matching its extent. Samples should be numbered from one, as traces are, so the correct rows are read.

The horizontal bounds treat traces as 1-based: xmin uses traceMin - 1.0 and xmax uses traceMax, so trace 1 starts at rasterExtent.XMin. The vertical bounds are 0-based instead: ymax uses sampleMin and ymin uses sampleMax + 1.0, measured down from rasterExtent.YMax. With 1-based sample numbers, a request for sample 1 puts ymax one row below YMax. A request up to rasterHeight puts ymin one row below YMin. The whole window slides down by one pixel.

I am making the samples match the traces: ymax comes from sampleMin - 1.0 and ymin from sampleMax. Shifting the trace formula to 0-based is the other option, but traces already read correctly. Afterwards, samples 1 through rasterHeight map exactly onto YMax and YMax - Height. A single sample spans one row height. The later rounding step snaps the extent to whole map units, which lines up with pixel edges only when one pixel spans one unit. Callers that may have offset sample numbers to work around the old shift still need a look.

Tests should check that the full trace and sample range gives exactly rasterExtent. A one-sample request should be one row tall, with ymax = YMax for sample 1.